Pressing pause in skill practice goes back to Select in too many skill states. It fires everywhere from just after Ready through End, including the late wrap-up states. Pause should only apply up to and including LooseTension, so it can't interrupt the round's closing phase.

Right now OnPause in PracticeTopUI reads InGameSkillProc.Instance.m_eSkillState. If that value is above SKILL_STATE.Ready and at or below SKILL_STATE.End, it calls ChangeSkillState(SKILL_STATE.Select). The check uses the enum's declared order, so every state between LooseTension and End can also be paused today. Those are probably the round's result or ending states. Jumping to Select from there can cut the wrap-up short.

I'll keep the range check and lower its upper bound to LooseTension, and update the comment to match. I'm not switching to an explicit whitelist of states. The existing code and the fishing-side pause check in InGameSceneManager both rely on ordinal ranges, so a range stays consistent with them.

I still need to confirm that LooseTension comes after Ready and before End in the enum. A test should pin the bounds: Ready doesn't pause, the state right after Ready does, LooseTension does, and the state right after LooseTension doesn't.